In Part022Tests, the test that places a spur gear preview against a rack repeats the same inline projection three times. Each copy sums the product of the gear-minus-rack offset with one of the rack's local axes. They differ only in which slice of the rack's GlobalMatrix they read, so the intent is hard to see and a slip in one copy would go unnoticed. The assertions should say plainly "distance along the rack's local x" or "distance along its local y", with the same values and tolerances as now.

The test drops a Z20 spur gear on a rack, first as the rack is set up and then with the rack turned onto a side face in each unit system. It checks where the preview's axis lands relative to the rack. Each check takes the difference of the translation parts (GlobalMatrix 12 to 14) and dots it with a rack axis. It reads entries 4 to 6 for the local y and 0 to 2 for the local x, written out in full each time. The Spur code it exercises is also moving from a hand-written dot product to a vector's Dot call, so tidying the test to match is timely.

I'll add a local lambda, fAlongRack, that takes an axis index and reads rack entries 4 * iAxis + i. Axis 0 then gives 0, 1, 2 and axis 1 gives 4, 5, 6, which are the offsets used now. The lambda reads the cGear variable, and cGear is reassigned after the rack is repositioned. Because a VB lambda captures the variable, not its value, the later call sees the new gear and the rack's new matrix. That is what the third assertion needs. It has to be declared after cGear's first assignment but before it is used. I prefer a lambda over a private helper because it keeps the two matrices local and needs no extra parameters.

The tolerances of 6 decimals and the expected values stay as they are: 0.024 along y, 0.01 along x, and 0.01 along x after the move. The test should still pin the along-x distance in the tilted inch case, which is where a wrong axis in the projection would show up.